When this effect object finishes, it is destroyed right away, even if a light intensity or projection fade is still in progress. The fade gets cut off mid-way. The object should stay alive until every light and texture fade has run its full course, and only then be destroyed.

Right now the update sets `finished` and calls `ResourceManager.DestroyGameObject(gameObject)` as soon as that flag is true. Nothing there looks at `LightFaders` or `TextureFaders`, so any fade still interpolating `intensity` or `fade` dies with the object. The faders also never leave their lists once their timers run out. This means the lists by themselves cannot tell me whether fading is done.

My fix is to drop each fader from its list when the guard on its timer no longer holds. Then I gate the destroy on both lists being null or empty as well as on `finished`. Tracking "done" as an empty list avoids adding a second flag, and the null checks cover objects that never set up faders. I still need to confirm which way the loops over `i` run. A forward loop with `RemoveAt(i)` would skip the next entry for one frame, so iterating backwards is the clean form. A test should show that an object whose fade outlasts its other work survives until that fade ends and is destroyed afterward. It should also show that two faders expiring on the same frame are both removed.